The attached-property registrations in ListViewBehaviors (sorting, filtering, column header templates, column visibility) use `nameof(...)`, which is a C# 6 feature. The UI library has to build with a toolchain or language version that does not support `nameof`, and this class is one of the places that blocks it. Please make the class compile there. The registered property names, types, owner type, metadata and callbacks must stay exactly as they are, so existing XAML that sets these attached properties keeps working.

ListViewBehaviors registers all of its state as attached dependency properties through `DependencyProperty.RegisterAttached`: IsSorting, DefaultSortPropertyName, LastSortColumn, LastSortDirection, IsColumnSortingDisabled, SortPropertyName, FilterOnString, FilterOnPredicate, FilterChanging, DefaultColumnHeaderTemplate, IgnoreDefaultColumnHeaderTemplate and IsColumnVisible. Each one passes its name as `nameof(...)`, then the property type, `typeof(ListViewBehaviors)` as owner, and in most cases metadata with a change callback such as `OnIsSortingPropertyChanged` or a default like `ListSortDirection.Ascending` or `true` for IsColumnVisible.

The problem is the `nameof` operator itself. It needs C# 6, and the target compiler does not have it, so every one of these field initialisers stops the build. There is also a second oddity. An attached property normally has no CLR member with its bare name. It exposes static `GetX`/`SetX` accessors. So what `nameof(IsSorting)` resolves to is unclear, and it needs a look. Either way the name WPF needs is just the string.

The fix I'm choosing is to replace each `nameof(X)` with the literal `"X"`, using exactly the same spelling. This keeps the registered name byte-for-byte identical. That matters because XAML resolves `local:ListViewBehaviors.IsSorting` by matching the registered name against the `GetIsSorting`/`SetIsSorting` accessors. I considered keeping `nameof` and raising the language version instead, but the requirement is to build on the older toolchain, so that isn't an option. A shared constants class for the names would add indirection for no gain, since each name is used once, right at registration. I'm leaving the types, owner type, metadata objects and callbacks untouched.

The risk with literals is typos. Once the compiler no longer checks the name, a misspelling compiles fine and only fails at runtime, when XAML can't find the property or the binding goes silent. So I'll compare each literal against its field name minus the `Property` suffix and against its accessor method names. The trailing-space formatting on a few lines (FilterOnString, FilterOnPredicate, FilterChanging) and the extra indentation on IgnoreDefaultColumnHeaderTemplate don't matter, and I'll leave them as they are.

Since the goal is a whole project that builds without C# 6, this class is only one piece. Other files probably use `nameof` too, along with other C# 6 features such as string interpolation, expression-bodied members, null-conditional operators and auto-property initialisers. Each needs checking and rewriting in the equivalent older form. Any `PropertyChanged` raising that uses `nameof` in view models belongs in the same sweep. The project file's language version setting may also need pinning so new uses are caught at compile time.

A test should pin down that each dependency property's `Name` equals the expected string and its `OwnerType` is ListViewBehaviors. It should also pin the defaults that matter: LastSortDirection defaults to Ascending and IsColumnVisible defaults to true. A reflection-based check that each registered name has matching `Get`/`Set` static methods on ListViewBehaviors would catch a literal that drifts from its accessors. Loading a small XAML snippet that sets a couple of these attached properties would confirm the parser still resolves them.